The well validators no longer build against the current domain model. Several enum members and properties they use have been renamed or retyped: the TVD-versus-displacement survey type, the black-oil gas gravity property, the point fluid-entry type, the tailpipe section type, the single-U heat transfer method and the production gas-lift diagnostic. Some shared string values also stopped being compile-time constants. The validators need to compile again and behave exactly as before: the same checks, the same issue property names, the same rule lookups. Saved models and UI highlighting depend on those keys.

The wellhead validator goes through the trajectory, tubulars, perforations, heat transfer and gas lift. Each check picks a branch from an enum value and builds a ValidationIssue keyed by a property-name string. The row-existence, monotonic-MD and column checks are all skipped when the survey is the two-dimensional TVD-versus-displacement kind. Perforation overlap narrows the interval to the top depth when either perforation is a point entry. Tubing-order issues tag ExtraInfo as tailpipe or tubing. The heat transfer coefficient is only checked when the borehole uses a single input U value. Gas lift diagnostics add MinimumInjectionRate and MaximumInjectionRate for one diagnostic type. Every one of these references now points at a member that no longer exists under its old name.

Most of the fix is mechanical. TvdVsDisplacement becomes DeviationSurveyType.TwoDimensional in all four places, and the four places must stay consistent so that a 2D survey still skips MD-related validation. enPoint becomes FluidEntryType.SinglePoint. Tailpipe becomes TailPipe. The heat transfer comparison now goes against HeatTransferOption.InputSingleUValue. GLDiagnosticType.Production becomes FixedPressure. I'm treating that last one as a straight rename of the same value, though it probably deserves a second look because its meaning reads differently. BlackOilFluid.GasGravity becomes GasSpecificGravity wherever it feeds a rule lookup, a validation call or an issue key. That one does change the key string, so the rule table probably needs the matching name, and I should check it.

Some nameof expressions refer to members that can no longer be named from here: Placement.TopMeasuredDepth, WellHead.Tubulars, Section.SectionType, and several WellHead gas-lift properties such as BubblePointPressureOverridden, ProductionBubbleIntercept, ValidSeatFlowCoefficient and the valve correction-factor property. I could chase down wherever those members moved. But rule keys and issue keys are plain strings matched at runtime, so the safest approach is to write the exact text nameof used to produce. Then the key values stay byte-for-byte identical. nameof references that still resolve, such as WellHead.TargetInjectionRate and UseGasliftValve, stay as they are.

CoreStrings.Name, SectionType, AssociateFluidID and IsDummy, along with CoreResourceStrings.Validation_Empty and DeviationSurvey_Angle, are probably no longer constants. So the locals that hold them have to become ordinary string variables instead of const. Nothing changes at runtime. Locals that now hold literals can stay const. HeatTransferCoefficientProperty is still const, so that use is unaffected.

The same model changes reach other validators, and they need the same treatment. The hydraulic fracture, distributed completion, multiphase booster and viscosity validators use nameof on properties that now need literals. The borehole heat transfer validator compares against the old trajectory survey enum and should use DeviationSurveyType.ThreeDimensional. Places that call the HasValidationRule extension on a Type receiver should call ValidationExtensions.HasValidationRule explicitly, because the extension form apparently no longer binds there. I still need to search the rest of the project for remaining references.

Tests should check that behaviour is unchanged. A two-dimensional survey should produce no deviation-row or monotonic-MD issues, while other survey types still do. An overlap between a single-point perforation and an interval perforation should still be detected. A tailpipe ordering issue should carry SectionType.TailPipe as ExtraInfo. Issue keys should use the literal property names "TopMeasuredDepth", "Tubulars" and "SectionType". The fixed-pressure diagnostic should still require the minimum and maximum injection rates. The gas specific gravity rule should be found for an associated black-oil fluid.